The configuration guide still imports the old ZalreRia.SharedComponents namespaces for Application and Logging. That no longer matches the shared components, which now live under TobiiPeltemex. It also loads its localized strings from the generic Folder resource source. The guide should build against the renamed shared components and load PCEye-specific localized resources, consistent with the installation guide.

Today this file pulls in ZalreRia.SharedComponents.Application and ZalreRia.SharedComponents.Logging. CreateResources builds a LocalizedResourceManager with ResourceSource.Folder and then applies the current culture to Resources. The shared components are being consolidated under the TobiiPeltemex namespace. Other files across the guides and common utilities move from both ZalreRia and TobiiDynavox to TobiiPeltemex. If this file keeps the old using directives, it probably stops compiling once the old assemblies go away. So the swap here has to go out together with the rest of the rename.

For resources, I switch to ResourceSource.PCEye rather than keep Folder or use CompiledIn. The installation guide is moving from CompiledIn to PCEye too, so both guides end up on the same source. I still need to check how LocalizedResourceManager resolves PCEye. Worth testing: the guide starts, and strings resolve for the current culture and for a culture with no specific resources.